InputValidator writes out fully qualified names such as System.Text.RegularExpressions.Regex and System.StringComparison in its field and method bodies. That makes the class noisy and hard to scan. It should read with short type names, like the rest of the ticket code, and behave exactly the same.

Right now InputValidator builds EmailPattern with fully qualified System.Text.RegularExpressions.Regex and RegexOptions. The MailAddress check compares with System.StringComparison.OrdinalIgnoreCase. Nothing is wrong with how it behaves; the problem is readability. TicketSender is getting the same treatment for HttpClient, UTF8Encoding, Convert and TicketRequest, so the two classes will read consistently. I shorten them to Regex, RegexOptions and StringComparison. The pattern source stays StringTable.GetString033(), and the Compiled | CultureInvariant flags stay as they are. I leave System.Net.Mail.MailAddress qualified for now, since that keeps this pass small.

What else has to change: the file's using directives. It probably needs System.Text.RegularExpressions and System for the short names to resolve. I need to check the header. The unqualified Exception in the catch suggests System is probably already imported. I also need to make sure no local type named Regex or StringComparison shadows the framework ones. Tests should pin down that email validation results are unchanged, including mixed-case addresses that exercise the OrdinalIgnoreCase comparison.